When exporting with a date range, the reported count of exported messages includes messages outside the range that were skipped. Also, subfolders are not exported when the checked folders sit deeper than a node's direct children. Counts should be accurate, and all selected folders exported.

In the export loop, count++ runs after the branch for every message, whether or not it fell inside viewModel.StartDate to viewModel.EndDate. So a filtered export over-reports. I'll move the increment into both places where ExportMessage is actually awaited. ProgressValue should still go up for every message, because it tracks how many were processed, not how many were written. That way the progress bar still reaches its end while the count reports only what was exported. A test should export over a narrow range and check that the count equals the in-range messages.

Further down, the subfolder export only runs when node.Nodes.Any(n => n.IsChecked). That tests the direct children alone. A child that is unchecked itself but has checked descendants stops the whole .sbd subtree from being walked. I'll use IsNodeChecked as the predicate instead. I still need to confirm that it looks at descendants recursively, so that it matches the selection the user made. A test should check a grandchild folder only and assert that it is exported.